The disk analyzer view model sorts the top-level folders by size before showing them. The scan service already returns each folder's children largest first, so this sort repeats work on every scan. The view model should trust the service's order and display the folders as delivered.

When a scan succeeds, the view model builds `Folders` from `result.RootNode.Children` passed through `OrderByDescending(f => f.Size)`. The scan service already lists each folder's children largest first, so this sort only repeats an ordering the service has done. It also quietly hides the contract: a reader assumes the service returns children unordered. I will wrap the children in the `ObservableCollection` directly and add a short comment stating that the service provides the order. That moves responsibility for ordering to one place instead of two.

The risk is that I am relying on a guarantee outside this file. I still need to confirm that the service sorts every level, root children included, and that it sorts by the same `Size` value in descending order. Its handling of ties should be checked too. A test should scan a fixture tree and assert that `Folders` comes out in descending size order. That way, if the service's sorting regresses, the test fails rather than the view showing an unordered list.